When the game changes scene, the loading popup's progress bar sits at zero for the whole load and never reflects how far along the load is. The bar should advance as the new scene loads, so players see the load actually progressing rather than a stalled screen.

Right now ChangeScene shows the loading popup and waits on popupManager.beforeChangeScene(). It then stores the scene data, calls the blocking SceneManager.LoadScene and yields a single frame before afterChangeScene. Because the load is synchronous, nothing ever feeds progress to the popup. Its bar stays at its initial value until the new scene closes it. PopupLoading already has SetProgressValue, so the only thing missing is a source of progress.

I'll switch to LoadSceneAsync and keep the AsyncOperation. The loop yields a frame, pushes load.progress into popupManager.loading, and repeats until isDone. It checks at the end of each pass, so there is always at least one yield, as there is today. The loading reference is null-checked each frame, since the popup might not be open or might be closed. The lobby test should call ChangeScene and fetch popupManager.loading. It should check that the bar starts at 0 and reaches 1 within a short RunUntil window, and that the same popup instance is still there afterwards.